The preload resource config class has misspelled names: its public save method is called "wirte" instead of "write", and the local version byte is spelled "verion" throughout. Callers should be able to save the preload list with a correctly spelled `write` method, and the code should read cleanly.

PreloadResource has a public method `wirte()` that opens "Config/preload" for writing and serializes a version byte, the count of vResourceInfo, and each entry. Its nested ResourceInfo has `write(BinWriter)` and `read(BinReader)`, and the outer class also has a reader that loads the same file. Every one of these uses a local named `verion` for the version byte. The misspelled public method name is the part that matters, because callers have to type the typo. The local name only hurts readability.

I'm renaming `wirte` to `write` and every `verion` to `version`. Behaviour stays the same: the byte value is still 0, and the write and read order is untouched, so existing preload files remain compatible. Callers of `wirte()` in other files probably need updating in the same change, or the build breaks. A quick round-trip test, writing through `write()` and reading back to get the same vResourceInfo entries, would confirm nothing else shifted.